Several DB2 compare test classes each carry their own copy of the same setup. That setup writes two DDL scripts to temp files, makes sync-mode source and target connections, selects the source objects in the filter as the compare wizard does, and loads and fills the models. I want these tests to share one setup, and tests that need wizard options must still be able to set them before loading.

Right now DdlCompareTests has a private Load(source, target) that does the whole wizard-style sequence: it builds a CNS2RootManager in ManageModeSync, writes both scripts to temp files, sets both DDLFile servers, and runs the filter's Init, GetRoutinesOnSource and RefreshList. It then sets SyncIdList from the checked source IDs, calls LoadModel, and fills the root pair. ViewCompareTests, TriggerRoutineCompareTests, DataMovementTests and OptionNamesTests each repeat this inline with their own temp-file helper.

The data preservation tests set PLSettings options before the servers are set, so a plain shared loader can't serve them. I'll make Load internal and give it an optional Action<CNS2RootManager> that runs right after the manage mode is set and before either server is attached. That keeps the order those tests use today. A separate overload with many bool options would tie the helper to particular options, and the callback avoids that. The four test classes then call DdlCompareTests.Load and drop their helpers. Their assertions stay the same, so they should still pass if the shared path behaves as their inline copies did.